The shop menu's layout code, which sizes and places the shop panel, its header, the home and options buttons, the lower row and the four buy-item buttons, wraps every read of Screen.height and Screen.width in an explicit float cast. The cast changes nothing, because each of these values is multiplied by a float literal straight away. The clutter makes the long Rect constructors hard to read and to check. The code should read cleanly, in line with the cleanup going on across the other GUI scripts, while every size and position stays exactly as it is on phones and on larger screens.

Right now m_calcSize and m_calcPositions in guiMenuShop compute everything from the screen dimensions. Examples are v2_sizeElShop, v2_sizeElShopHeader and v2_sizeButSmall, plus the Rects r_elShop, r_elShopHeader, r_butHome, r_butOptions, r_elLowerRow, r_butBuyItem_1 and r_butBuyItem_4. Every one of these writes (float)Screen.height or (float)Screen.width before multiplying by a constant such as 0.7f, 0.15f, 0.13f or 0.5f. The phone branch, guarded by Screen.width < guiTextCollection.i_maxPhoneScreenWidth, does the same when it enlarges v2_sizeButSmall.

The casts are noise. Screen.height and Screen.width are ints. In C#, an int multiplied by a float operand is implicitly converted to float before the multiplication. The implicit conversion is the same int-to-float conversion that the explicit cast performs, so the results are identical bit for bit.

The one thing I have to check is operand order. Dropping a cast only stays harmless if the first operation the int takes part in already involves a float. If any expression multiplied Screen.height by an integer literal, or divided it by one, before reaching a float, removing the cast would switch that step to integer arithmetic and could truncate. That would quietly shift the layout. I go through each expression. Screen.height * 1.84f * 0.7f and Screen.height * 0.15f * 2.17f evaluate left to right, and the first multiply already has a float literal. Screen.width * 0.5f is float before it is combined with the v2_ fields, which are Vector2 components and already float. Screen.height * 0.85f, 0.51f, 0.13f and 0.10f are the same. None of them has an integer-only step, so removing the casts is behaviour-neutral everywhere in this file.

I am only removing casts. I am not restructuring, for example by caching Screen.width * 0.5f in a local or pulling the repeated centre computation into a helper. Either of those would be tempting given how often that expression repeats. Both would turn a purely mechanical edit into one that needs its own review, and the goal here is readability with a guarantee of no visual change. I also leave the extra parentheses around terms like (Screen.width * 0.5f) in place. They do not affect precedence, and keeping them makes it easy to confirm that only the casts went away.

The same kind of cleanup belongs in the sibling scripts, and it follows the same rule. In shopItemTeleport and shopItemBomb, the m_calcRects methods lose the (float) in front of Screen.height, and every affected expression again starts with a float literal. There is also a redundant (float) on v2_sizeElIconBar.y in the HUD, since a Vector2 component is already float. The outer (int) there must stay, because fontSize needs an int. Elsewhere, ToString() is redundant on values that are already strings in concatenations, and the (int) in the random-value modulo is probably redundant given rollRange's type. I should still confirm that type before relying on it.

A test should pin down that the computed Rects are unchanged. For a few representative screen sizes on both sides of i_maxPhoneScreenWidth, the values of r_elShop, r_elShopHeader, r_butHome, r_butOptions, r_elLowerRow and the four r_butBuyItem rects should exactly equal those from the current code. Including a phone-width case covers the v2_sizeButSmall override path. Exact equality rather than a tolerance is the right assertion, because the claim is that the arithmetic is identical.